The border wrapper exposes its COM properties object under the opaque interface name `JXM`, which says nothing about what it is. Anyone reading or extending the border code has to guess. The interface should carry a descriptive name that makes its role as border properties clear.

Today the `Properties` getter returns `A.JXM`. The rectangle property's getter and setter both fetch that object into a local. They read the rectangle through `Z()` or write it through `I()`, converting between `A.RECT` and `System.Drawing.Rectangle`, and then release the object with `Marshal.ReleaseComObject`. The cast helper `IHN.I` also returns `JXM`. The behaviour is fine. The trouble is that the name `JXM` gives no hint that this is the border's properties interface.

I'll rename the interface to `IBorderProperties` and update every reference. That covers the `Properties` return type, both locals here, and the cast in `IHN.I`. The members `Z` and `I` keep their current names for now, because this change only renames the type. I won't add an alias or wrapper, since a plain rename keeps the COM contract untouched. The interface declaration itself has to change as well. Any remaining uses of `JXM` elsewhere need a search so the build stays clean. A test should confirm that the rectangle round-trips through the renamed interface unchanged.